The attendance-policy controller no longer lines up with the services it calls. Several calls pass named arguments whose names the services probably no longer declare: the money-settings flag on save, the active-only filter on the assignment list, and the policy flag on day closing. The likely result is that the project does not build. The calls should use the services' current parameter names and keep the same behaviour. Money settings must still be limited on the server, the assignment list must still honour `all`, and closing a day from this controller must still be allowed.

The controller passes three flags by name. `SaveSettingsAsync` gets `canChangeMoneyObjects` from `CanEditMoneyAsync()`. `ListAssignmentsAsync` gets `activeOnly: !all`. `CloseDayAsync` gets `viaPolicy: true` in three places: the rederive-and-reclose loop, the `CloseDay` endpoint, and the reclose pass after the staff rederives. Named arguments are bound by parameter name. The service signatures have probably been renamed to `canEditMoney`, `currentOnly` and `force`, so these calls no longer match. The same thing seems to be happening in the staff controller, where an audit argument and some tuple field names are changing. The fix is to change only the argument names at each call. I will not go back to positional arguments, because the names say what a bare `true` means at these sites.

Before I rename each one, I want to check that the new name means the same as the old. `force: true` needs a look in the closer. If it skips checks that `viaPolicy` did not skip, or skips fewer of them, then both reclose loops and the endpoint behave differently. `currentOnly` might filter by date range and not by an active status, which would change what `all=false` returns. `canEditMoney` has to keep the server-side limit that the comment above the save call describes. It should still take its value from `CanEditMoneyAsync()` and must not be defaulted by the service.

Other callers of these service methods probably need the same renames, so I'll search for each old name across the solution. I'll also check the staff controller's `ResolveAsync` call: the `activeOnly` argument is dropped there, so I need to see what the resolver's default is now. Tests should cover four things. Saving money settings is refused without the money permission. Assignments differ between `all=true` and `all=false`. The `CloseDay` endpoint still closes a day. A rederive over a range with closed days leaves those days closed again.